The shared DTO extension helpers cannot take the first or last N characters of a string. They also cannot turn an arbitrary value into a nullable byte, short, int or long that is null when the value does not parse. Code in the Globales layer needs these conversions and currently has nowhere to get them. Add them to the DTO extensions, with null input treated gracefully.

The DTO extension class already offers non-nullable conversions such as ToLong and ToShort, plus GetValueOrDefault-style helpers. It has no nullable integer parsers and no Left/Right string slicing. The Globales Extensores class forwards many methods to ExtensoresDto.Extensores and wants to forward ToByteNullable, ToShortNullable, ToIntNullable and ToLongNullable. Globales.Funciones also calls the Right extension from its Right function and from GetFilledStringByLeft. So these members have to exist in ExtensoresDto, with exactly those signatures, as extensions on object and string. Left and Right return null for null input. They return the whole string when it is no longer than the requested length, and otherwise take a substring from the start or the end. I am not guarding against a negative length, so Substring would throw; callers like GetFilledStringByLeft already check for non-positive sizes. For the parsers I use TryParse on ToString() after a null check, so out-of-range values such as 256 for a byte, and non-numeric text, yield null instead of throwing. Tests should pin these cases: Right("abc", 5) gives "abc", Right("abcdef", 2) gives "ef", and Left(null, 3) gives null. For the parsers: "255" gives 255 and "256" gives null for byte, a blank or null value gives null, and a long value too large for int gives null from ToIntNullable.